Opening the entity editor for a selection where no record holds a directory value throws a null reference error instead of falling back to the field's default directory config. Separately, the folder-name correction can overwrite the link after the user has already picked a different value. Both should behave correctly so multi-record editing is reliable.

In the constructor, m_values collects only the EntityDirectoryValueModel entries from Parent.Values, so it can be empty. FirstOrDefault() then returns null and reading DirectoryConfig throws before the "?? new DirectoryConfig(Parent.Addon, Field)" fallback is reached. A null-conditional on FirstOrDefault() lets the fallback apply. The later m_values != null check stays as it is, and I'll update the comment. A test should build a parent whose records hold no directory value and check that construction succeeds and uses a config built from the field.

Further down, when the shortened dirPath differs from FolderName, the code rewrites FolderName and the backing link from the folder id. This skips validation and the lock switch. The branch probably runs after a lookup for val, the value being resolved. If Value has changed in the meantime, this write would overwrite the newer choice with a link for the old folder. Checking Value == val before writing keeps the correction limited to the value it was computed for. Tests should cover a matching value, which still gets corrected, and a value changed before the branch runs, which is left untouched.